The camera focal and frustum test in UtilTests tilts the camera down only 30 degrees. At that angle the top of the view frustum probably never meets the ground plane, so the frustum-intersection checks that follow are not well defined. The setup should give the whole frustum a real footprint on the ground, with matching expectations.

The test places a camera at height 10 with a 30 degree downward pitch. It expects CalFocalPos to return a point on y = 0 at z ≈ 17.32, which is 10 / tan 30°. The same camera is then passed to CalFrustumIntersectPlaneBox and CalFrustumIntersectCorners. A new Camera probably gets Unity's default 60 degree vertical field of view. If so, the upper frustum edge is tilted 30 − 30 = 0 degrees. That edge is parallel to the ground and never hits it, so the corners and the box are degenerate or infinite. Assertions on them then prove little.

I'll steepen the pitch to 60 degrees. The upper edge then points 30 degrees down and all four corner rays meet the plane. I don't want to shrink the field of view instead, because the default camera is what callers normally use. The focal expectation becomes 10 / tan 60° ≈ 5.77. The overload that takes a position and Euler vector must get the same 60 degree rotation, so the test still pins down that both CalFocalPos forms agree. The y = 0 check stays as it is.